The OCO view model has no constructor that sets it up, so the OCO order panel starts without a limit price box, without a stop trigger box whose direction follows the buy/sell side, and without a choice of how the stop leg executes. It should start with all of these. The stop leg's choice should offer 同値 and 成行, with 同値 selected at first. It should also be possible to caption the price with the price limits when a limit subject is supplied. That would make it match the other order forms, such as the stop and regular forms.

Today OCOVM exposes fields such as orderPtText, repPT, repPTSub, glSub and the two NumBoxVM boxes, but nothing initialises them. The sibling forms (GyakusasiVM, GenTuujouVM, DerivTuujouVM) each get a constructor that builds their state from shared OPanelUtil helpers, so I want OCOVM built the same way. It takes the side subject, an optional limit subject and postVMsg. I store limitSubOpt as it is, since it is optional here just as it is in GyakusasiVM. Trigger and condition text start empty. orderPtText uses _derivTuujouSasiS because the limit leg is always a 指値. repVis starts true.

For the trigger direction I reuse OPanelUtil.sideOptToGL(false, sideOptSub), as GyakusasiVM does, so a buy fires at or above and a sell at or below. I don't hand-roll that logic. For the stop leg's execution I build a two-way choice with toChoiceBtnVM2 over asNVE: 同値 mapped to DouneTeisei and _derivTuujouNariS mapped to Nari. The same repPT value is both the stored default and the 同値 entry, so the initial selection matches that button. Each price box gets its own NumBoxVM sharing postVMsg.

Edge cases: when the side is None, I rely on sideOptToGL to give a sensible GL state, and that probably needs a look. Callers that create the OCO panel need updating to pass these arguments. A test should check that a buy side gives GteCase and a sell side gives LessThanOrEqual. It should also check that 同値 is selected initially and that two choice buttons exist.